Left-clicking the tray icon is meant to open the same menu as a right-click. On Mono it fails instead, because the internal NotifyIcon method the handler relies on is missing there. Left-click should show the menu on both runtimes.

Today NotifyIcon_MouseUp handles a left click by looking up NotifyIcon's non-public ShowContextMenu through reflection and invoking it, with a null-forgiving operator on the GetMethod result. On Mono's WinForms that method doesn't exist, so GetMethod returns null and the Invoke call throws a NullReferenceException from inside the tray event handler. Right-click is unaffected because the framework shows the strip itself.

I'll keep the reflection path, because where ShowContextMenu exists it positions and activates the menu the way a right-click does. When the lookup returns null, I'll fall back to calling Show on _notifyIcon's ContextMenuStrip at Cursor.Position. That assumes a ContextMenuStrip is attached, which InitializeContext probably does, but I should check that before relying on it. A test would raise a left MouseUp with the method absent and confirm the strip opens without an exception.